The test EnergyStopsDrainingOnceTheFinishedBikeLeavesTheGround does not check what its name says. Today it only checks that level 1 completes and no game-over screen shows. It should confirm that, after finishing, the energy bar holds steady while the bike is off the ground.

Right now the test races level 1 and waits for the rider to pass each of the three coins at coin * LevelScene.CoinGap - 20, touching each one. It then waits up to 20 seconds for the level-complete screen, waits one more second, and asserts that isLevelComplete is 1, isLevelFailed is 0 and gameOverScreen is inactive. None of that is about energy draining or the bike leaving the ground, so a regression in that behaviour would go unnoticed. The completion checks probably belong in another test already.

I'll move the coin-touching run into a RideToTheEnd helper, and I'll probably need an EnergyBar accessor too; both need writing if they don't exist yet. After the run, the test reads EnergyBar, waits 0.5 seconds, and asserts the value is unchanged. It also asserts MovementController.instance.isGrounded is false, so the steady energy can be tied to the bike being airborne and not to some other pause. The exact float comparison is fine only if draining truly stops rather than slowing down.